In the rehab manager's slope correction table, an accepted slope edit at a station whose applied assembly lacks one of the tracked lanes (for example, the right lane is missing at station 0) is not taken. The edit should apply and print normally, with no "Cannot do" error, instead of failing on the absent lane.

When the view model applies or reads slope rows, it loops over _laneIndices and indexes appliedSubassemblyColl by each lane's SubAssemblyIndex without checking it. At a station where a lane's subassembly has been removed, the collection is shorter, so the index runs past its end (or the collection is null). The edit then fails and the user probably sees "Cannot do". ForceReadRows already skips such lanes, so I'll guard the same way here: if the collection is null or the index is at or beyond Count, continue to the next lane. Skipping keeps the other lanes editable, and it matches how reading already behaves. Aborting the whole station would block valid edits.

For the test, I load the drawing XML and remove subassembly 42 from the AppliedAssembly at Station "0". Then I run AECCREHABMANAGER on region 1, set correctSlopeTable row 0, column 7 to -3, and print. I assert that "Cannot do" is absent and that column 7 of the first printed row reads -3.00.